On Linux and macOS, the engine's directory-walking helpers fail when handed content paths that use Windows backslashes. Examples are the recursive file search and listing a folder's files by extension, which end up looking for a nonexistent directory. These lookups should work the same on every platform, so content loads and tools run off Windows.

Right now FindFile builds a DirectoryInfo straight from root, and GetAllDirectoryFiles builds one straight from relative_directory. Callers throughout the engine build paths with hard-coded backslashes. On Windows that is fine. On Unix a backslash is an ordinary filename character, so something like a "Content\Textures" string names one odd directory rather than a nested one. GetFiles and GetDirectories then probably throw or find nothing. The file-opening path in BrainPackerContent already swaps backslashes for Path.DirectorySeparatorChar, so I'll apply the same normalisation where each DirectoryInfo is created.

Fixing every caller's string literals would touch far more code and would keep breaking as new paths get written. Normalising at the boundary keeps the Windows behaviour unchanged, because there the separator already is a backslash. It also leaves the returned strings in the form callers concatenate with.

The same pattern appears in a second FindFile, in the directory recursion under BrainEngine2, and in the texture-directory walker, so those get the identical fix. A test should pass a backslash-separated relative path on a non-Windows run and assert the expected files come back.